The report-item controls still get their add and delete icons from the evverel project's own Properties.Resources. The shared client resource library is meant to be the single home for these icons, so the controls should load them from there. That keeps the icons consistent and leaves one place to maintain them.

In this control, the state switch assigns OperateButtonImage from the bare Properties.Resources when the state is Disabled (ico_addReportItem) and when it is Save (ico_deleteReportItem). The initializer sets the operateButtonImage field from evverel.Properties.Resources.ico_deleteReportItem. Per its comment, the image goes on the field only and not on picOperate, so no icon shows until a state is applied. I want all three references to resolve through galdalor.Client.PublicResource.Properties.Resources. That library already supplies these icons to other controls.

I fully qualify the names instead of adding a using directive. That way the local evverel.Properties namespace cannot capture the bare Properties name. It also matches the fully qualified style in the designer file that changes alongside this one. That file moves AddPictureBox and deletePictureBox to the same source. I leave the field-only initialization and the colour values as they are. The public resource file probably needs a look to confirm it defines ico_addReportItem and ico_deleteReportItem, and a build should catch any that are missing. A test should check that the Disabled state shows the add icon and the Save state shows the delete icon.